When a connected device's calibration flag changes, the connector reports DeviceCalibrationReady or Unknown. Callers can't tell an uncalibrated device from a broken state. The connector should report the device as ready once calibrated, and as needing calibration when the flag turns false.

Today the PropertyChanged handler watches IDevice.HasCalibration. While ConnectedDevice is set, it raises an extra ConnectionStateChanged. That event carries DeviceCalibrationReady when the flag is true and Unknown when it is false. Unknown says nothing useful: a listener waiting for the device to be usable has to treat it as an error or ignore it. DeviceCalibrationReady is a separate state from the one that means the device is usable, so a consumer has to watch for both. The fix is to map true to DeviceReady and false to DeviceNeedsCalibration. Those states already describe the situation and are what the instruction lookup and waiting code probably expect.

I'll keep the condition and the null guard as they are and only change the mapped states and the comment. The tests wait for DeviceReady or DeviceNeedsCalibration, so they should pin this down. A simulated Welrevan connects and ends up DeviceReady. A remembered ColorMuse simulator device, which starts uncalibrated, reports DeviceNeedsCalibration first and DeviceReady only after StartCalibration flips HasCalibration. Any remaining uses of DeviceCalibrationReady elsewhere still need a look.